The end-of-run summary that the host writes to the log tells us very little. Today it reports only the loaded scene name and which pages the user saw. When a run goes wrong, we can't tell from the log whether the map itself came up. We want the summary to also say, for the map scene, how many terrain tiles exist and how many have heightmaps and quad trees, whether the heightmaps are ready, and the counts of pistes (including off-piste), lifts, symbols, labels, zones, roads, routes and houses. It should also name the map UI and say how many pages and pop-ups it has. Scenes without a map should still log just the basic lines.

Right now the summary's Log method writes two lines through Scenes.Log, both with the "summary: " prefix. One is the scene name from Engine.LoadedSceneName. The other is the user's PagesShown joined by commas, or "none". It then calls Scenes.LogShownPages. Nothing is said about the map's content, so a failed or partly built map can't be told apart from a healthy one. The data already lives in the app's own objects. Terrascope holds the Piste, Lift, Symbol, Label, Zone, Road, Route and House managers, BigMap holds the sorted tiles, and FMMapUIController stands for the map UI. The host should only read and report these, not drive them.

Each new line would repeat the same prefix concatenation, so I'll first pull out a small helper that takes a name and a value. Another helper turns any collection into its count, or "none" when the collection is null. That keeps a missing list distinct from an empty one instead of throwing. I find the Terrascope with FindObjectOfType and return early if there isn't one, so non-map scenes still log only the first lines. BigMap may be absent, or GetSortedTiles may return null. In either case I fall back to an empty list, and without BigMap I also skip the "heightmaps ready" suffix. Each tile entry can itself have a null tile, so both per-tile counts check for that. Labels get their own null check because ManagedLabels is read through Count directly. ZoneManager.ManagedZones is used directly too, which assumes it is never null. That still needs a look. For the UI line I count MenuControllerBase instances to get the number of pages and pop-ups.

This needs System.Linq for the Count calls. A test should load the map scene and check that each summary line appears with its name. It should also load a scene with no map and check that only the scene and pages lines appear, with no exception.